When a general budget has a "Metas" group whose catalog entry has more than one child item, the goals feeding view lists that group several times: once per child item in the tariff catalog. Each copy is also filled with the same items and months, so users see duplicated groups and values. Each group should appear exactly once, however many items it has. I'd also like automated coverage of the general budget catalog (groups and items) and of the annual budget flow, from creation through parametrizing percentages to monthly feeding, so this kind of regression gets caught.

The query that builds the top level of the goals feeding tree selects groups from ges_presupuestos_generales_tarifario. It keeps only groups that have active detail rows in the requested budget, through the pftd subquery, which is already DISTINCT on the group id. It then inner-joins the same table again as pgtp on pgtp.GesPresupuestoGeneralGrupoId = pgt.Id, restricted to pgt.Tipo = 'Metas', and the outer SELECT has no DISTINCT and no GROUP BY. The comment above the query says it outright: the pgtp join can repeat a group once per child, and without DISTINCT or grouping that group is listed and filled several times. Since this is the tree for Tipo = 'Metas', it is probably the query behind ListarAlimentacionItemsMetas, and that is the method I'll exercise.

The cause is that the pgtp join is only meant as an existence filter, "has at least one child", yet it multiplies rows. Note that pgtp counts every child of the group in the tariff catalog, not only the items attached to this budget. So a group with two catalog items repeats even if only one of them is in the budget, or after one is removed from it.

The comment itself suggests two fixes, DISTINCT or GROUP BY. An EXISTS subquery would express the intent more directly, but it is a bigger rewrite of a long one-line query. I'll add DISTINCT to the outer SELECT. Id and Nombre are both functionally determined by pgt, so DISTINCT over those two columns collapses exactly the duplicates and nothing else. It is the smallest edit and leaves the pftd and pgtp filtering untouched. I'll reword the comment so it no longer describes a bug but explains that the join filters and DISTINCT deduplicates.

Some edge cases. Groups with no child rows are still excluded, and non-"Metas" groups still don't appear. A group that appears once today keeps its single row. Whatever fills each group's items and months runs per returned group, so deduplicating at the top is probably enough, but the item- and month-level queries under it still need a look to confirm they don't repeat on their own.

For tests, I'll add two classes next to the existing tariff tests, using the shared helpers (Db, Catalogo, Empresas). I still need to check they offer the inserts, row reads and search models I rely on. The first, for PresupuestoGeneralTarifarioBL, covers group and item CRUD: the duplicate-name message "Ya existe un registro con este Nombre.", rejection of a duplicate item, the listed Grupo and Tipo of an item, edits, deletes, and removal from the options list. The second, for PresupuestoGeneralBL, builds a company, a unit, and a "Metas" group with two child items. It then checks creation by year, the existence checks for the created year and an unused one, Consultar and Listar, and adding and removing the second item. Adding an item and removing it report Commited while the other calls report Ok. I'll assert what each returns rather than unify them here. It also covers percentages by company summing on the item while the unit's does not, the monthly value update, and that feeding the same month twice replaces the value.

The key assertion for the bug is that both the general and the Metas feeding trees return a single group with a single item and a single month valued 110. Because the group keeps two catalog children even after the second item is removed from the budget, that Single() on the Metas tree's groups only holds once the duplication is gone.